Downloaded lessons, keys, summaries and overviews are saved under one root folder, while the downloads page looks for them under another. On some platforms they cannot be found afterwards. All local app data should live under a single shared root, so downloads open reliably and tests can point that root somewhere else.

Right now the Downloader picks its root on the spot. On MacCatalyst it uses the UserProfile special folder and everywhere else MyDocuments, then appends user.userFolder and typeFolder. BaseUrl.GetLocalUrl, which the downloads page uses to build paths for overviews, summaries, keys and lessons, always returns MyDocuments and adds no app folder. So the writer and the reader disagree, at least on Mac. I'll have the Downloader take its root from LocalData.getLocalPath() and build the local URL from that same root plus Constants.APP_FOLDER. That keeps the platform choice in one place instead of copying the ternary into each caller. Tests can also redirect the root to a temporary home.

The path containment check stays as it is. The file name is still resolved with Path.GetFullPath and must begin with the base folder, so an id like "../keys/k" is still rejected. user.userFolder probably has to match the folder name the readers use, since the tests expect EduSystemX/ana. That still needs a look. Tests should pin down two things: a saved download sits where the downloads page looks for it, and deleting an id that escapes the downloads folder leaves the outside file in place.